The puzzle tests (hemisphere labyrinth and sum, fun book, puzzle tube, wooden box, and others) repeat the same boilerplate. Each one defines its own screen-middle constant to drag from. Each spells out `default(Vector3)` or `null` for object placement it doesn't care about. Each ends with a hand-written check that no exception was logged. This noise hides what each test is about, and a test that forgets the exception check passes silently.

I want these tests to read as short descriptions of the gesture and the expected result. Placement should only be stated when it matters, and "no exceptions" should be guaranteed for every puzzle test without being written each time.

Today `HemisphereTests` derives from `PuzzleRigTest`. It keeps a static `Middle` at (960, 540) and drives input with `Gesture.Drag("Labyrinth", Middle, Middle + offset, frames)`. Its `Make<T>` calls take the name, a position, a setup lambda and a parent, in that order. Callers who want neither position nor parent still write `default(Vector3)` and `null`. Both facts close with `Assert.DoesNotContain(Log, l => l.StartsWith("Exception"))`. The fun book, puzzle tube and wooden box tests follow the same pattern, each with its own copy of the middle point.

The core problem is that the shared base makes the common case awkward. Almost every drag starts at screen centre, and most objects sit at the origin with no parent. The base should assume both, so each test states only its offsets. I'm moving these classes to a `PuzzleTest` base whose `Make<T>` takes the name, then the setup, then an optional position and parent. Calls then shrink to `Make<HemisphereLabyrinthSolver>("Labyrinth", s => ...)` and `Make<Transform>("Ball", parent: s.HemisphereTransform)`. The point tokens in the sum test, which do need a spot, name it with `position:`. The puzzle tube's local `Waypoint` helper passes setup, position and parent positionally, which fits the new order. A `Swipe(target, offset, frames)` helper starts at screen centre and replaces the hand-built `Gesture.Drag` calls.

I considered two alternatives. One is keeping `PuzzleRigTest` and adding an overload. The other is just hoisting `Middle` into it. Adding overloads beside the old (name, position, setup, parent) order would make calls like `Make<T>("X", s => ...)` easy to misread, and I prefer one order used everywhere. Reordering so setup comes before position puts the argument about half the calls supply first. Moving only `Middle` would still leave every test repeating the start point and frame count.

Frame counts need care, because the tests assert exact angles and sampled times. Calls that used 10 frames now pass no count, so `Swipe`'s default must be 10. Otherwise the 340-degree and 2-second assertions drift. The 5-, 15- and 1-frame drags keep their explicit counts. Offsets carry over exactly: the labyrinth's `Middle - new Vector2(200, 0)` becomes `new Vector2(-200, 0)`, and the book's `middle - new Vector2(400, 40)` becomes (-400, -40). The hemisphere tests also depend on the UI layer and `Camera.main` being set up the way the old base did, so I still need to check that `PuzzleTest` provides the same scene and camera.

The per-test exception asserts go away. That is only sound if `PuzzleTest` checks the log itself after each test, probably on disposal, and fails on any line starting with "Exception". I'll confirm that check exists and runs after the last frame, so the sum test's final `RunFrames(1)` is still covered. The same migration applies to the other puzzle test files. That includes dropping the now-unused `UnityEngine.EventSystems` and `System.Collections.Generic` usings where they become unused. The fun book test also uses an `Interaction("last page")` shorthand in place of its hand-assembled `EventReaction` and `Interactable`.

The tests should keep asserting what they did before: the labyrinth's 20 and 340 degree tilts, the clip staying at 0 until tilted the right way then reaching 2, the single "solved" event, and the removed collider on the fourth token. As a guard for the base itself, I want to be sure that a puzzle which logs an exception now fails its test even with no assert in the test body. That is the behaviour the removed lines used to give each test by hand.